The ad exchange panel labels its daily counters "今日可用 x/y" (available today), but x is the number of exchanges already used, not the number left. A player who has used two of five sees 2/5, which reads as only two remaining. The display should show remaining uses out of the daily total for both the gold and diamond exchanges. This panel also still sends its "out of uses" popup and its gold-refresh notification on the old event identifiers, while the rest of the views are moving to the unified event ids. It should use the same ones so the popup text and gold display actually react.

Right now OnShow reads duihuanNum1 and duihuanNum2 from duihuanAdPro and writes them straight into TextDaily1 and TextDaily2 as "（今日可用{used}/{total}）". Those fields are counters that go up with each exchange. The gold path increments duihuanNum1 before granting gold. The click handlers compare them with `>=` against goldDailyTotalNum and zhuanshiDailyTotalNum to decide whether the day is exhausted. So the counter is clearly "used", and the label word "可用" promises "remaining". The fix is to show the total minus the counter and keep the total as the denominator. I am not renaming the label or changing what the counter means, because the ImageAd visibility check and both click branches rely on the current meaning. Nothing can drop below zero in normal flow, because the clicks refuse to go on once the counter reaches the total.

The second issue is event wiring. The panel still calls CallEvent with GameEventType.Game_ShowMsg_String for "今日次数已用完" and GameEventType.Game_UpdateGoldComp after adding gold. The sibling views are moving to EventIdDefine. PopupText replaces the various "弹出提示文字"/MessageBox ids, and GoldUpdate replaces OnGoldChange. If this panel keeps the old ids while listeners register on the new ones, the popup and the gold HUD refresh are probably lost. I'll switch both popup calls and the gold update to EventIdDefine.PopupText and EventIdDefine.GoldUpdate. OnShow() stays as the local refresh after an exchange.

Nearby I should check that the diamond branch fires any currency-change notice it needs. I should also confirm that GameEventType usages elsewhere in this file are gone, so it compiles once the old enum is retired. Any listeners still registered on the old ids need a look too.

A test should pin down a few things. With the counter at 0 the label reads total/total. After one gold exchange it reads (total-1)/total, and the gold display updates through GoldUpdate. At the limit it reads 0/total, and a click produces the "今日次数已用完" popup through PopupText.